Valid customs office codes fail validation. Five- and eight-digit values are rejected, and only two-digit codes pass. The same happens with commodity codes and railway station codes that use alternation patterns. Every documented length should validate, and other lengths should still be rejected, so that correct declarations are not refused.

As I understand it, `RegularExpressionAttribute` runs a single match and accepts the value only if that first match starts at index 0 and covers the whole string. With an unanchored `[0-9]{2}|[0-9]{5}|[0-9]{8}`, the engine takes the leftmost alternative that succeeds. For "12345" it matches "12" and stops, so the match is too short and the value is rejected. The same problem affects `\d{2}|\d{4}|\d{6}|\d{8,10}` for `CommodityCode` and `(\d{5})|(\d{6})` for `StationCode`. Reordering the alternatives longest-first would be fragile. Wrapping the pattern as `^(?:...)$` makes the engine backtrack into the alternative that reaches the end, and it keeps the attribute strict for any other consumer that might run the pattern unanchored.

The fix repeats across many generated-style model classes, such as `CustomsCode` on `AuthorizedPersonType_169`, `CustomsOfficeCode`, `BorderCustomsOfficeCode` and `PrecedingDocumentCustomsCode`. I still need to search the whole project for every remaining unanchored alternation. Tests should check that lengths 2, 5 and 8 pass, that 3, 6, 9 and non-digit values fail, that commodity codes of 4, 6, 8 and 10 digits pass, and that 6-digit station codes pass.